Several request and context values come back wrong or empty. The REQUEST_METHOD server variable is always blank. The favicon's timestamp is built from local time, so it shifts with the machine's time zone even though it is labelled GMT. A server context created for a folder has no application configuration. A standalone context's request loses its underlying object right after construction. The user-assignments security macro ignores the user it is given. Scripts, caching headers and security lookups depend on these values, so each should be correct. The tests should also cover session folders and session URLs.

Today the ASP-style server variables set REQUEST_METHOD to an empty string with a comment saying it should be GET or POST. The request object already exposes the method as a member, so the fix is to read REQUEST_METHOD from m_Request the same way SCRIPT_NAME is read from ScriptName. It should not be derived somewhere else. In the request test I want to assert that the POST request reports "POST" both through HttpMethod and through ServerVariables["REQUEST_METHOD"], so the two cannot drift apart again.

The favicon code calls File.GetLastWriteTime, which returns local time. The Timestamp string is labelled GMT, so on any machine not at UTC the header is off by the zone offset. Both branches need GetLastWriteTimeUtc: the on-disk icon and the embedded icon, which falls back to the assembly's write time. To pin this I set the file's write time to a fixed UTC instant and switch TZ to America/New_York. I call TimeZoneInfo.ClearCachedData so the change takes effect, and I expect "Tue, 02 Jan 2024 07:08:09 GMT". A try/finally restores TZ and clears the cache again, so later tests are not affected.

For contexts, the constructor that takes a request, a response and a folder never assigns m_ApplicationConfiguration, and a comment admits it returns null. I want it to build an A5INETApplicationConfiguration the same way the other constructor does, and I'll delete that comment. StandaloneContext has a separate problem. It wraps the WebRequest object in a using block but hands it to A5Request, which keeps it. Anything read from the request later, such as HttpMethod or Host, then reaches a disposed object. The request should own the object instead, so I'll drop the using block and note that A5Request disposes it. The existing standalone test becomes a broader one. It also checks HttpMethod and Host, and checks that a folder-built A5WServerContext answers GetConstant with an empty string instead of failing.

The user-assignments macro expands to Context.Security.GetUserRoles() and drops its argument, so every call asks about the same user. It should pass a through. A variable-frame test can assert that the expansion starts with "Context.Security.GetUserRoles(a)".

Session settings need attention too. The test host and the standalone program both set SessionFolders.Url to "/session" without a trailing slash. I'll make it "/session/". Then a path like "/session/abc/page.a5w" is probably matched on the full segment, and the request context's TargetSession should come out as "abc". I'll assert exactly that. I'll also assert that a server built from default settings creates a directory under the session folder path named after the session id. While I'm in the program, its 404 body should name the missing SCRIPT_NAME, HTML-encoded, instead of the generic status text. Separately, I'll add coverage for ReplaceAll with its default arguments and for ReplaceAllCI.